The client integrity check and the signed release updater each decide separately which exceptions count as the OS refusing to open a file. If they drift apart, an optional companion file locked by antivirus could be tolerated by one and reported as a mismatch by the other. They should share one rule.

Today the per-file catch in the integrity check spells out its own test, an IOException or UnauthorizedAccessException on an optional path. SignedReleaseUpdater already has IsFileRefusal, with a doc comment saying it exists for this purpose, but it is private. I'll make it internal and call it from the catch filter. The IsOptional condition stays as it is. Required files, or any other exception type, still leave the catch. I prefer reusing the updater's predicate over keeping a copy, so any later change to what counts as a refusal reaches both places.

While I'm here, the manifest-parse catch assigns payload = null. That is probably redundant, since a throwing Deserialize or Convert never completes the assignment. I still need to confirm that payload is initialised to null before the try. Then the null check still returns the reference-file failure report. A test should show that a locked optional file is skipped while a locked required file still surfaces.